When a user edits a time-state categorizer's configuration in the dialog and presses OK, every setting that the grid does not show is reset to its default. Editing a few rows should leave all other existing configuration values as they were.

On OK, the dialog builds a fresh TimeStateCategorizerFunctionBlock.ConfigurationClass with the parameterless constructor. It then writes the grid rows back into it by position. Anything the grid does not expose, such as block-level settings, silently takes the default value. Simply opening the dialog and confirming therefore loses data. The fix is to start from this.Configuration through a copy constructor on ConfigurationClass, so unshown settings keep their values while the rows still overwrite what they show. I copy rather than mutate this.Configuration in place so that a failure partway through leaves the original untouched.

This means ConfigurationClass needs a copy constructor that deep-copies its row collections, so edits do not alias the caller's object. The block's field initializer also moves to ConfigurationClass.Parse(""), probably because the parameterless constructor changes or goes away, and other callers of it still need a look. The write-back comment relies on the copy holding rows in the same order as _Rows, and I should check that. A test should open the dialog on a configuration with a non-default hidden setting, accept it, and confirm that the setting survives and the original object is unchanged.